The grid control misbehaves around its header and paging. Tapping the header area can start a row click as if a row were hit. Pressing Enter picks the wrong row because the header offset is ignored. After data is reloaded or the selection is set, the page shown may not hold the selected row. After a resize, the drawing buffer keeps its old size. The grid should act on actual rows only, keep the selected row visible, and draw at the current size.

Right now the mouse-up path calls StartClick whenever no button or function button was hit, underlineSelected is set, and row <= rows.Count. Nothing checks that Y is below the header, so a tap on the header can count as a row click. I'll add Y >= headerHeight to that condition. The Enter key handler sets Y = yPos, but row positions seem to be measured from below the header, so it should add headerHeight to match a real tap.

For paging, the select-row method works out page from maxRowsOnPage before it calls calculate(). calculate() probably sets maxRowsOnPage, so the page can come from a stale or zero value. I'll call calculate() first. The method that reloads data and then calls calculate() never sets page again at all. I'll recompute page there when selectedRowNr != -1 and maxRowsOnPage != 0, which also avoids dividing by zero. In the buffer code, buforRect is only set on the first paint, so after a resize it keeps the old Width and Height. I'll set it every time and leave emptyTextArea as it is. Tests should check that a header tap does not start a click, that Enter picks the highlighted row, that the page holds the selected row after a reload, and that drawing fills the control after a resize.